When the license type is ExpiredTime and a record's notes are empty or whitespace, opening the record fails because the meeting-point fields are read from a null object. Records with empty notes should open normally and show default values, just like records with no notes.

In the ExpiredTime branch I start with a fresh CmpExpiredTime, and when p.Nt is not null I replace it with whatever JsonConvert.DeserializeObject returns. Then I read s.OraRitrovo and s.LuogoRitrovo into the picker and entry. The null check only protects against missing notes. For an empty or whitespace string, or the literal text "null", Json.NET returns null instead of throwing. So s becomes null and the next property access throws a NullReferenceException.

The smallest fix is to fall back to the existing default with a null-coalescing ?? s. That covers every case where deserialization yields null. A string.IsNullOrWhiteSpace guard would miss the "null" case, so I prefer the coalescing fallback. Malformed JSON still throws as before. That is a separate matter I am not addressing here. A test should check that empty, whitespace and "null" notes each leave the fields at the CmpExpiredTime defaults. It should also check that valid JSON still fills them.